When the purchase order send screen is opened with a provided delivery address that matches the last used address, or that differs from it, the address options and address fields stay locked. The user should be able to switch options and edit the address in both cases.

In this branch the code compares _providedAddress with _lastUsedAddress. When they are equal it selects the LastUsed option, and otherwise it selects the Other option. In both cases it only calls SetSelectedDeliveryAddressOption and never touches IsOptionsEnabled or IsAddressEditEnabled. The flags therefore keep whatever value they had before, which is probably disabled, so the user sees the right option selected but cannot change it or edit the address. The earlier branch of this if/else chain and the outer else probably set these flags themselves; I still need to check that.

The fix is to set IsOptionsEnabled and IsAddressEditEnabled to true in both branches, right after the option is selected. I am not folding this into SetSelectedDeliveryAddressOption, because that method is probably also called from other paths where editing has to stay locked. A test should open the screen once with a provided address equal to the last used one and once with a different one. It should check that the matching option is selected and that both flags are true. The earlier branch and the outer else should keep their current flag values.